In a technology position's dialog, when a material's article is swapped for another one through the material dialog and confirmed, the material list should name the newly picked article. Today a material without a direct-article description ends up carrying a "." as its description, which is probably what the list shows instead of the article name. An empty description should stay empty after being copied back and forth.

When a material position's values are copied into the temporary object and back again, an empty DirektArtikelBezeichnung is swapped for "." because the setter throws on an empty string. That dot then stays as a real description. Once the material holds a non-empty direct-article description, the displayed name (probably PrintBezeichnung) likely prefers it over the article's own name. So after picking a different article in AGMaterialDialog, the list would show "." rather than "Rohr". The placeholder is meant only to get past the setter, but it leaks into the data.

My fix is to use a single blank as the placeholder instead of ".", in both copy directions. The setter trims its input, so the blank passes the empty-string check and is then stored as empty, and nothing is left behind. I still want to check that the trim really happens before the value is stored and not only for the check. I prefer this to rewriting the setter's empty-string rule, because other callers may depend on it. Non-empty descriptions are still copied unchanged. The test should open the position dialog for a position whose material is article M-241 (Blech), double-click the material, pick M-242 (Rohr), confirm, and assert that the list entry's PrintBezeichnung is "Rohr".